When saving mail settings, the client suppresses the database version change, sends a run of setting writes, then re-enables it. If any write fails partway through, for example on a lost connection, the version change is never re-enabled. The version then does not advance and other clients never get told to reload. A failed save should still leave version-change notification working.

Today the save path calls m_MailSettingsClient.SuppressDBVersionChange, then runs about forty Write* calls in a row, from WriteWebServerPort to WriteDashboardTimeout, and only then calls EnableDBVersionChange. Any exception from a setter skips that final call, so suppression is left on. The fix is to wrap the writes in a try with EnableDBVersionChange in the finally. That way the exception still reaches the caller, and the bracket is always closed. I don't want to catch per write or swallow the error. The caller should still learn that the save failed. Only the re-enable has to be certain. Writes that finished before the failure stay written, and re-enabling should bump the version for them.

For the test I need a settings client that can fail at a set point. RestoreConnection looks like a reasonable hook that runs on each connection check, so a test-only subclass overrides it and throws CommunicationException on the FailAt-th call. After Initialise I set FailAt to two calls ahead, so the first write after suppression throws. Then I call SaveChanges under Record.Exception. The test asserts that DbVersion went up and that OnSettingsUpdated fires.